The bakery test suite has no coverage of the train station, which brings raw goods like flour over several tracks. Ordering a train, speeding one up from its progress slider, and unlocking a locked track all move coins and gems. None of these paths is checked, so a regression in cost handling or queue state would go unnoticed. The suite should cover each of them. It should check what gets charged and which change event the server receives. It should also check that a train is refused, with nothing charged and nothing sent, when the player is short of coins.

Today the shared setup, LoadBakery, builds a small board with the silo, barn, bakery and jam stand. It also sets up the crafts for bread and jam and a single global craft queue for the bakery. Nothing in it models a producer that has several entities. So the tests cannot reach RawGoodsProducerEntityBehaviour, RawGoodsViewController or the active slider at all. To test trains I first have to add a station to the same fixture. The other jobs keep working against the same data, and the station just sits on its own cell.

The station needs to be a MultiEntityItem with a RawGoodsProducerCellBehaviour, in the BaseGoodsProducer category. Its cellboardItem should list three entities with the prefab name "TrainTrack". Each one also gets an AppEntityMessage in an "Entities" dictionary, which has to be passed to GameData.Load, and each maps to a global craft queue with the same id. I'll give each track queue a single slot. The first two start open, and the last one, kLockedTrack, starts with zero initial slots and unlocks for a favorCost of 5. A flour train craft costs 10 coins, matures in 120 seconds, produces 3 flour and has a fertilizeCost of 20. Those round numbers make the expected amounts easy to read.

The views need their assets in place. The station's art prefab "item_801" and a "RawGoodsEntityStateMachine" animator are registered. I'll also pool three inactive "TrainTrack" objects that each carry RawGoodsProducerEntityBehaviour, because the multi-entity item probably draws its tracks from the object pool and not from a prefab. Creating the entities probably takes a frame, so my Track helper runs one frame before it reads EntityMap. TrackQueue simply looks up the user queue by id.

The tests come next. Ordering through RawGoodsViewController.BeginDelivery should emit one enqueue event with queue 61, craft 21 and slot 0. It should take cash from 100 to 90, leave the 20 gems untouched, and leave the craft queued on the track's model. For the speed-up, I'll put a train on the queue that started 60 seconds ago and wire up a RawGoodsActiveSliderView prefab with its fields. Pressing speed-up should then charge half the fertilize cost, 10 gems, because half the maturity is left. The fertilize event should carry that cost, the model should turn ready, and the slider should close. This proves that the remaining-time proration is right and not the full cost. Unlocking the locked track should send an unlock event for slot 0 with a client favor cost of 5 and leave 15 gems. The track should end up unlocked and idle.

The edge case that matters is being short of funds. With cash at 9 against a cost of 10, BeginDelivery has to return false. No change event should be queued, the cash should stay at 9, and the track should stay idle. This pins down that the check happens before anything gets charged or enqueued.

I'm reusing the existing helpers: Queued, Behaviour, Views and EngineLoop. I'm keeping the requiredCityHallLevel at 1 so the tracks aren't gated. I'll also update the summary comment to mention the station, so the fixture's description stays accurate.